When the highscore file contains a line that cannot be parsed, the highscore screen breaks. Pressing Back or Delete then fails, so the player has no way back to the title. A bad score line should never leave the player stuck on that screen.

Right now, HighscoreSceneController's Start wires up the Back and Delete button listeners and then calls SetUI. Only after that does it fetch the AudioSource, set the Bgm clip and loop, and start playing. SetUI reads the score file, and a line that fails to parse makes it throw a FormatException. That aborts Start before MusicAudioSource is ever assigned. The listeners are already attached, but Back and Delete still need the audio source, so they fail as well. The old comment claims the order is harmless because SetUI does not touch audio. That is true, but it misses the exception path.

My fix is to move SetUI to the end of Start, after the BGM setup, and to rewrite the comment so it explains why the order matters. I could catch the parse error inside SetUI instead, but that changes how bad files are reported. Reordering is the smaller change. The exception still surfaces, and only its side effect goes away. The game-over screen in MainSceneController has the same hazard and needs the same treatment. There, the labels and the GotoTitle button should be activated before the score file is read. Tests should write a file with a broken line, expect the FormatException when the screen opens, then click Back (or GotoTitle) and confirm the TitleScene loads.